The Sequence base class gives subclasses four different ways to get each reply: BufferObj.OnPortData, OnPacketReceived, Replied and OnCommandResponse. Each one fires for the same reply with a slightly different argument type. This makes every sequence harder to read and maintain. Subclasses should get replies through one channel.

Right now Sequence.Reply builds one CommandEventArgs, which carries index, last, the reply, Passed and Error. It raises that object through BufferObj, then OnPacketReceived, then Replied, then OnCommandResponse. SequenceQueryTemperatureVoltage listens on Replied with a SequenceEventArgs handler. Other subclasses each picked one of these hooks. I'm keeping OnPacketReceived as the single event, because several subclasses already handle it, and giving it a slimmer PacketReceivedEventArgs that carries only index, last and the packet. I'm also removing SequenceBuffer and CommandEventArgs.

The new args don't carry Passed or Error. This handler's comment says it starts as Passed and a failed voltage query re-sets it to true only when the error is the no-response timeout, so I need to check that it reads the inherited properties and never reads e.Passed or e.Error. Every subscriber to Replied, OnCommandResponse or BufferObj.OnPortData has to move over, including the current and deto sequences. A test should confirm that each reply reaches the handler exactly once, with the right packet and last flag.